The code that turns a data type index and its three dimensions into "Type[d0,d1,d2]" text is copied in at least two places: the structure-member table and the tag list view. The copies can drift apart, and the text must match what SplitDataType parses back. I want one shared formatter that both places use, with no change to what is displayed.

Today the structure-member loop builds the "Data Type" cell inline. It looks up m_IOIFile.m_stDataTypeList[m_usDataType].m_strName. When m_ulDimension0 is greater than zero it appends "[d0". It adds ",d1" only if d1 is nonzero, and ",d2" only if d2 is also nonzero, then closes with "]". The tag list view repeats the same nested logic, with different variable names. The IOI file class already owns SplitDataType, which reads this form back. That class is the natural home for the writing side: a public JoinDataType(index, d0, d1, d2) that returns the same text.

A static helper elsewhere would not fit as well, because the lookup needs the instance's m_stDataTypeList. I keep the same edge cases. A zero d0 gives the bare type name. A zero d1 hides d2 even if d2 is nonzero. Both call sites then become one call each. A test should check the no-dimension case, the one-, two- and three-dimension cases, and the "d1 zero, d2 nonzero" case. It should also check that each output goes through SplitDataType and back to the same dimensions.